The sky controller breaks when optional scene pieces are left out. If clouds are turned off but no cloud object is assigned, or no rain object is assigned, or dynamic light is on with a Sun but no Moon, it throws and the day cycle stops: the sun no longer moves and the sky colours stop updating. Rain also turns the sun light off, and it never comes back on after the rain ends. Summer and autumn can fail when there is no active terrain. Summer's third grass layer gets spring colours. All of these should just work.

Several paths assume objects exist that a scene may not have. The start-up code calls SetActive(false) on CloudSettings.clouds whenever cloudsInGame is false, so leaving clouds off and unassigned throws right there. In the dynamic light branch, the code checks that LightSettings.Sun is not null and then calls SetActive(false) on LightSettings.Moon without checking it. The two rain blocks, one in the day phase and one in the sunset phase, run whenever weatherInGame and rainInGame match, and they then work with the rain object without knowing whether RainSettings.rain is assigned. Any of these exceptions ends the frame's update, which is why the sun stops and the sky colours stop changing.

I want to guard each spot by the object it actually touches. For clouds, the turn-off step should only happen when there is a clouds object to turn off. For the Moon, only the SetActive call needs the guard; the sun's frac advance that follows it has to keep running. For rain, I would add the null check to the condition of each whole rain block rather than to each use inside it. If no rain object is assigned, rain weather has nothing to drive, so skipping the block is the honest result.

The sun light problem is a missing step. During light rain the code sets stopColors, stopSunColor and stopAmbient, and it switches the Sun object off. Nothing ever switches it back on. I could switch it on at each place the stop flags are cleared, but there are several of them and it would be easy to miss one. Instead, at the end of the method, after the rain lerp timers are reset, I will turn the Sun on whenever it is assigned and stopSunColor is false. While the rain holds stopSunColor, the light stays off. Once the flag clears, the light returns on the same call. I will reword the comment at the switch-off so it says this.

The season code checks GeneralSettings.terrainvar, but it then uses Terrain.activeTerrain and the detail arrays read earlier, and those are null when there is no active terrain. So a set terrainvar with no active terrain throws. The reverse case also goes wrong: an active terrain with no terrainvar skips the grass update for no reason. Summer and autumn should test Terrain.activeTerrain, the thing they dereference. The other seasons probably need the same check too, and I should look at them. While I am in summer, its third detail layer still takes Seasons.Spring's grass colours, and I will point it at the Summer settings.

The edge cases to keep in mind are these. The Sun itself can be null, so the re-enable step needs its own null check. The Sun should stay off for as long as any rain phase still holds stopSunColor. A scene with clouds switched on but unassigned is a separate matter that this does not address.

For tests, the existing rain theory should start with the sun light off. After SkyPhases, it should assert that the light is active exactly when the stop flags ended up cleared. A new theory should cover each piece in turn: clouds off and unassigned, rain unassigned, and moon off and unassigned. For each, it loads the scene, sets the time to 8:30, runs a few frames, and checks that the sun's x position keeps increasing and that the mesh's top colour matches SkyProject.topColor. The demo's status line should also show when the sun light is off, so a stuck light is visible there.